The agent report query returns blank totals for any agent who has no history record for the period: ok, Gelt, jur, Financing, InOutCash and the other combined figures come back empty instead of showing the current amounts. The visitor amount is also added to the wrong field rather than to its history value. It can also fail outright because the identity columns are ambiguous. Reports should show correct combined current-plus-history figures for every agent.

Right now the outer SELECT builds each report figure except the visitor amount by adding a current sum to its history counterpart: ok+okHistory, Gelt+GeltHistory, jur+jurHistory, and so on. The current sums come from the inner subquery that groups by LoginID and the other identity columns. The history values probably come from a separately joined set of rows that does not exist for every agent. Wherever that history side is missing, the history value is NULL, and in SQL Server adding NULL makes the whole total NULL. So agents with no history lose their current totals. The visitor figure is also computed as VisitorGelt+VisitorJur, which does not follow the current-plus-history pattern at all. The identity columns LoginID, UserName, parentagent and the rest are selected unqualified. If the joined history source has the same column names, the query is ambiguous.

I am wrapping every history term in ISNULL(...,0) so a missing history row counts as zero. I am also qualifying the identity columns with the alias a, which has to match the alias on the inner grouped subquery. The visitor total becomes VisitorGelt plus its history column, VisitorGleltHistory. That name is unusual, so I need to check it against the alias the history subquery actually exposes, or the query will not compile. I chose ISNULL per term rather than changing the join to an inner join, because an inner join would drop agents who have no history. A test should cover an agent with no history rows, one with history, and the BetType filter, and confirm that the totals are non-null and summed correctly.